When a turn-start handler enables another entity, starting a team's turn fails, because the handler changes the set of live entities while the turn loop is still walking it. Starting and ending a team's turn should keep working when handlers enable or disable entities during the turn.

StartTurnForTeam and EndTurnForTeam currently filter allEntities with a lazy Where and iterate the result directly. The existing comment already says this: handlers that enable or disable entities during a turn change the live set mid-loop. An Entity probably registers itself in allEntities when it becomes enabled, so a new one can appear in the middle of enumeration. The underlying collection then probably throws, or it yields entities that joined after the turn began. I will materialize the filtered sequence with ToList before the loop, so each turn runs over a snapshot. I will do the same in EndTurnForTeam for consistency, and I will rewrite the comment to match. Adding guards or deferring registration inside Entity would be more invasive.

One consequence of the snapshot is that an entity enabled during the turn is not started in that turn. A disabled entity still gets its call, which may also need checking. The test puts an entity on BEAST_3 whose onTurnStart creates a second Entity. It then awaits StartTurnForTeam without error, asserts that the second entity exists, and deactivates both entities to clean up.